Callers elsewhere in the game, mainly layout code and mouse-position comparisons, need a few more Vector3 helpers that the extension class does not offer yet: setting or offsetting x and y together while keeping z, taking per-component absolute values, and getting a Vector2 from x and y.

VectorExtensions today has small per-axis helpers, for example one that returns a copy with z offset while x and y stay as they are. Nothing changes two axes at once. Nothing makes each component non-negative, and nothing turns a Vector3 into a Vector2. So code that needs these builds the vectors by hand, or it fails to compile where it already expects the helpers. Mouse positions, for instance, are compared with Vector2 values.

I'll follow the existing pattern: static extension methods that return a new Vector3 and never change the input. SetXY replaces x and y and keeps z. AddXY offsets x and y. Abs applies Mathf.Abs to each component. ToV2 drops z. I could rely on Unity's implicit Vector3-to-Vector2 conversion, but an explicit name makes it plain that z is discarded.

Tests should pin down three things. z is kept by SetXY and AddXY. Negative components become positive under Abs. ToV2 returns x and y exactly.